Several player-combat bugs need fixing. Knockback only works from one side: a blow from the other side barely moves her, when it should push her back as far. Switching weapons while holding fire leaves the old weapon firing, so a gatling keeps heating instead of cooling. When the current weapon is removed from the arsenal, she should move on to another weapon she still holds. And an emptied weapon should not fire one more shot after autofire stops. The companion PlayerCharacter has the same weapon bugs and needs the same fixes.

In ReceiveKnockback, knockback_left is always forced to zero or below, but knockback_loss takes the raw sign of the push. UpdateMovement spends knockback_left until its sign stops matching knockback_loss. So when the push's sign is positive, the two signs disagree from the start and the knockback is probably spent at once. I could drop the negation, but other movement code may rely on it. It is safer to give knockback_loss the sign of knockback_left, and I'll update the doc comment to match. The existing J21 test checks one direction only. I'll add a blow from an enemy on the left and assert she travels the same distance as the earlier push, within the same tolerance.

When the removed weapon is the current one, the code calls SelectWeaponByType(def) with the definition that was just taken out. That most likely picks nothing useful. Choosing arsenal[id % arsenal.Count] through SelectWeaponFromArsenal always lands on a weapon that is still held, and the modulo covers the case where the removed weapon was last in the list.

SelectWeaponFromArsenal swaps currentWeapon without telling the old weapon to stop. I'll call StopAutoFire first when the current weapon is firing, with a null check, since currentWeapon can be null. In the firing update, StopAutoFire can run for an empty weapon and Shoot still follows when the cooldown has elapsed. Checking is_firing before Shoot prevents that extra shot. PlayerCharacter needs the same switching and removal fixes. A test should hold fire on the gatling, switch to the dual pistols, release fire, and check the gatling's heat drops over the following steps.